Restarting the language server is fragile. If nothing has subscribed to the manager's before-restart notification, a restart attempt throws instead of swapping in a new client. Refreshing open documents after a restart walks the tracked-document collection without the lock every other access uses, so a document opening or closing at the same moment can break the refresh. A restart should work whether or not anyone is listening, and re-sending every open document to the server should not fail because documents change concurrently.

Today TryRestartAgent clears IsInitialized and then raises BeforeAgentRestart by invoking the delegate directly. The comment even says it throws when nobody has subscribed. So a manager built without any listener, such as a bare instance in a test, fails before it ever reaches the "Restarting language server..." log or creates a new client. I'll switch to a null-conditional invoke. The event still fires before the retry check, so subscribers still hear about every attempt, including the one that gives up. The process wrapper raises DidProcessExited the same unguarded way, so it gets the same treatment.

RefreshServerTextDocumentsAsync enumerates TextDocuments directly, and the field's doc comment carves it out as the one unlocked access. I can't just hold the lock across the loop, because the loop awaits OnDidCloseTextDocumentAsync and OnDidOpenTextDocumentAsync, and C# won't let me await inside a lock. Holding it would also block register and dispose for the whole round-trip. Instead I'll copy the entries into an array under the lock and loop over the snapshot, which needs System.Linq. The trade-off is that a document disposed after the snapshot still gets closed and reopened once, and one registered after it is skipped. Both doc comments need updating to match.

Tests should pin two things. One builds a LanguageClientManager with no listeners, calls TryRestartAgent, and checks that Client is a different instance afterwards. The other covers a related change in the client's ActivateAsync, which now clears IsInitialized only on an activation that actually starts a server. An extra activation against a running client should return null and leave it initialized.